The user-data branch file carries using directives for namespaces it no longer draws on: Debugger, JALSATRO.SDK.Base, the Data_C2S namespace and Assets.Scripts.Manager. They add noise, tie the file to modules it does not need, and make it harder to tell what it really depends on. Only the imports it uses should remain.

This file's header imports Debugger, JALSATRO.SDK.Base, Assets.Scripts.GameServer.Network.UserData.Data_C2S and Assets.Scripts.Manager. The class body probably no longer uses anything from those four namespaces. The other user-data branches are being trimmed the same way, and some new branches, such as the guide, mail and kitchen tool ones, are written with only the imports they need. I will remove just these four and keep the rest, including Assets.Scripts.UI, Assets.Scripts.Event and the GameInit namespace, since the code may still call into them.

The risk is a type that resolves only through one of the removed namespaces. A logger or debug helper from Debugger, or an SDK base type, is the likeliest case. Before settling, I need to search the body for such references. A clean compile is the real check, because removing a using changes no behavior unless it leaves a name unresolved or changes which extension method a call binds to. No runtime test is needed beyond confirming that the branch's Init and UpdateData still build and run as before.